A player whose mods alter the game's content can still see and pick ordinary, unmodded games in the games browser. Joining such a lobby cannot work, since the two sides do not run the same content. For a player whose loaded mods leave the game in the altered-content state, the browser should offer no vanilla lobby as joinable. Opening the browser while no lobby directory is reachable should also add no errors beyond the one already logged at start. A test should prove all of this for a modded profile, online, with lobbies present.

Today the modded-profile test starts the game with `EditorTests.Offline`. It checks that the two mods load, that `Disk.ModState` is `ALTERED_CONTENT`, and that the localized loading string comes from the mod. Nothing runs online, so nothing shows how the front end treats a modded player facing lobbies that carry no mods. The browser probably lists each lobby it gets and lets any of them be selected, with no regard to the local mod state. That is the gap.

I want the network side to answer one question: may this player join a vanilla game? Then I want the games browser to use that answer to disable lobbies without mods. The test needs real lobbies to look at. I would rather not stand up a lobby directory, so I start the game with a hook that sets a flag on `MonoNetwork`. The flag makes it invent broadcast lobbies that carry no mods, and it is the same set the browser would show. That flag, the join property on `Game.network`, an `IsDisabled` query on `FrontEndLobbyElement`, and the filtering in `GamesBrowser` all live in other files and still need writing or a look.

The test domain does not load the front-end scene, so I build the browser by hand in a small static helper that runs in the game's domain. It lays out the objects the scene would hold: a `GamesBrowser` with refresh and back buttons, connecting text and graphics, and an inactive template row for `FrontEndLobbyElement` with its button, images and text. Any `Selectable` gets an `Image` so it has a target graphic. I keep the root inactive until every field is set, so `GamesBrowser` does not wake up with nulls. Then I activate it. This is heavier than calling a filter function directly. But it goes through the real path from lobby list to row state, which is what the player sees.

There are edge cases. No lobby directory is running, so start-up logs one error. I take `game.Errors` after start and assert it is unchanged once the browser is open. That catches the browser or its refresh logging more errors about the missing directory. I wait two frames so the browser can fill its rows. I then count active `FrontEndLobbyElement` instances that are not disabled. `FindObjectsOfType` skips inactive objects by default, so the hidden template row does not count.

The test pins down three things. First, `CanJoinVanilla` is false for an altered-content profile. Second, with simulated mod-free lobbies on offer, no lobby row in the browser is left enabled. Third, opening the browser adds no errors. It does not check how disabled rows look, only that they cannot be chosen.